In the camera controller's mouse-look code, the two rotation locals are named `Person` and `Camera`. These names don't say which rotation is which, and `Camera` shadows Unity's own class. I want names that read clearly and match the existing comment, with the camera behaving exactly as it does now.

Right now the mouse-look block builds one quaternion about Vector3.up from mouseLook.x and a second about Vector3.right from -mouseLook.y, after clamping y to between -90 and 90. It then assigns Person * Camera to transform.localRotation. The comment above that assignment already talks about applying yaw before pitch, but the variable names don't follow it. Calling a local `Camera` also hides UnityEngine.Camera inside this method, so any later use of Camera.main there would be confusing or fail to compile.

I'll rename them to yaw and pitch rather than something like cameraRotation, because those terms match the comment and say which axis each one turns. The multiplication order has to stay yaw first, then pitch, so the view still never rolls. The locals are used only here, so nothing else needs to change. A test only needs to confirm that localRotation is the same for given mouseLook values, including the clamped ±90 extremes.